Several damage-handling spots in the SeqBattle skill sequences use throwaway locals called `num`, so the reader has to trace each one back to learn what it holds. In the per-hit routine, one `num` is the single hit's damage that feeds both the running `totalDamage` and the damage popup. In the ElbowRush-style finish, another `num` exists only to be subtracted once. The names should say what the values mean, or the variable should go when it adds nothing. Behaviour must not change at all: same calls, same order, same numbers shown on screen.

Two places in this file need cleanup. In the finishing step that calls `_SetSkillHitEffect` at `rcvStatus.nowpos`, `num` holds `_execInfo.rcvStatus.getSklDmage()`. It is used once, as the subtrahend in `_execInfo.totalDamage - num` passed to `SetHitDmagePos`. The comment above already explains the subtraction with the 300/120 example. In the per-hit routine, `num` is the int cast of `BKUP_SP_UpdateDmage(...)` for this hit. It is added to `execData.totalDamage` and passed to `SetHitDmagePos` as the number shown.

For the single-use case I'll inline the call into the argument. Naming it would repeat what the comment and the method name already say. The only thing to check is that `getSklDmage()` is still evaluated right where it was: between `_SetSkillHitEffect` and `SetHitDmagePos`, and before `clrStatusFlag(134217728uL)`. Inlining keeps it as an argument to that same call, so the order of side effects stays the same. That matters if `getSklDmage` reads state touched by the flag clear. It probably doesn't, but the ordering holds either way.

For the per-hit value I'll name it `hitDamage` rather than inline it. It is used twice, and it must be computed before the `IsLastHit` branch runs `ACTUAL_SP_UpdateDmage`, because that commit may change what a later `BKUP_SP_UpdateDmage` call would return. Calling it twice would change behaviour, so it has to be a local. `damage` alone would be too close to `totalDamage`, which sits right next to it.

The same renaming is being done in sibling partial-class files, where names like `tiltAngle`, `wordAngle`, `damage` and `totalDamage` replace `num`. I'll keep this file's names consistent with those. There is nothing new to test. Any existing battle-sequence check should still see identical popup values and the same `totalDamage` totals. A useful guard is a multi-hit case where the last hit commits through the zero-value ACTUAL call, confirming the accumulated total and the final shown figure are unchanged.